When the kill target reaches the mission limit, the next level should start over from a low target. Today a high target sticks instead: with the target at 14 and the increment limit at 15, every reload picks 14 again. Reloads after hitting the limit should pick fresh, lower targets.

In GameManager the level setup stores `StaticVariables._presentKillTask` in `_prevTask` before anything changes it. When the target is 12 or more, the mission-limit branch resets `_presentKillTask` to 3, but `_prevTask` keeps the old high value. The later `Random.Range` call passes `_prevTask` with a post-increment, so the old value is its minimum, and integer `Random.Range` excludes the maximum. With `_prevTask` at 14 and `_limitInc` at 15, the only possible result is 14. So the reset has no effect. The existing test in JobTests asserts exactly that 14, which locks the bug in.

The fix is to set `_prevTask` again right after the reset, so the minimum becomes 3. I will also update the comment about reading `_prevTask` early. I prefer this to reordering the earlier read, because that read is meant to capture the previous level's target in the normal path.

The result is random, so the test will repeat the load about 20 times, setting `_presentKillTask` back to 14 before each load. It will check that every target falls between 3 and 14, that at least one is below 12, and that `_limitInc` stays at 15. The chance of all draws landing at 12 or higher is small.

Repeated loads probably also hit the looping texture animation. When `_loading` is empty, it restarts its coroutine with nothing to show, so that loop should only run when there are frames.